The Options screen's printer tab does not work. The list stays empty even when printers are stored. "Make default" and "Delete" do nothing after the confirmation prompt. Editing a printer's properties never refreshes the list. Users need to see their configured printers, with the default one marked by its own icon. They also need to change the default, remove printers and see edits right away, because the default printer is the one used for printing orders.

Right now the refresh routine, ConsultarImpresoras, only clears ListView1 and never fills it. The make-default handler checks that myObjData.predeterminada is "N", then has an empty body. The delete handler asks for confirmation and also does nothing. The properties handler shows frmImpresora and ignores its result. The fix is to load the list from ServiceLocal.GetPrinters(). Each entry becomes a MyListViewItem with the printer name as text and the PmImpresoraBE as ValueItem. ImageList1 holds the plain printer picture first and the default printer's picture second, so the image index is 1 when predeterminada is "S" and 0 otherwise. The default and delete handlers call ServiceLocal.SetDefaultPrinter and ServiceLocal.DeletePrinter and then reload. Reloading from storage is simpler than patching item icons in place, and it keeps the "only one default" rule in the service layer. For edits, I reload only when the dialog returns OK, so cancelling leaves the list as it is.

Edge cases: deleting the default printer should leave no default at all, which probably needs checking in the service. A form test should add two printers and check each item's name, icon and page width. It should then switch the default, edit one, and delete the default, after which GetDefaultPrinter returns null.